This form's code has several hard-coded details and awkward names that make it fragile. The number of chart displays is written as a literal 2 in the places that build, load and save chart settings. The path to the shared launcher settings file is spelled out inline. Two helpers are named as if they set something when they only build a value. A loop variable is misspelled, and some casts are redundant. I want these cleaned up so the chart count and the settings location each come from one definition, with no change in what the user sees or in which file is read.

Right now the chart-related methods all assume exactly two chart displays. `LoadChartSettings` allocates a `ChartDisplayParams` array of length 2 and loops to 2. `InitializeChartParams` allocates length 2. `CreateAppSettings` constructs `AppSettings(2)` and loops to 2. The project already has a `ChartDisplayType` enum with a `Count` member, so the count has a proper home. The literal can drift from it if a chart type is ever added or removed, and then one method would size arrays differently from another. I'll use `(int)ChartDisplayType.Count` everywhere the 2 appears. That keeps allocation, the load loop and the save loop agreeing by construction. In `InitializeChartParams` the loop already uses `Length`, so only the allocation needs to change.

One thing I have to check first is the actual value of `ChartDisplayType.Count`. If it is 2, nothing changes at runtime. If it differs, settings files written under the old layout hold per-chart arrays of length 2. Indexing `appSettings.m_lineColor[index]` and its siblings past that would throw during load. I'll confirm the enum has exactly two real members before `Count`, and I'll check how `AppSettings` deserialises its arrays, in case an older file could come back shorter.

The settings path in the common-settings loader concatenates the parent of `Application.UserAppDataPath` with a literal folder "Mobius Offline Toolkit Launcher" and the file "AppSettings.xml". `ConstProvider` already exposes `APP_SETTINGS_FOLDER_NAME` and `APP_SETTINGS_FILE_NAME`. Building the path from those keeps this form pointing at the same file the launcher uses. The risk is that the constants don't hold exactly those strings, and then `File.Exists` would quietly fail and defaults would be used. So I'll verify their values before relying on them. I'll keep the explicit backslash concatenation instead of switching to `Path.Combine`, so the resulting string stays exactly the same.

The helpers `SetColor` and `SetFont` take data and return a new `Color` or `Font`; they set nothing. I'll rename them to `GetColor` and `GetFont` and update every call site in `LoadChartSettings`. I'll also collapse `GetColor` to a direct return of `Color.FromArgb`; the throwaway `new Color()` that was immediately overwritten does nothing. The local `pArray` becomes `chartDisplayParamsList`, the same name `CreateAppSettings` already uses for this array. The loop variable `colmunIndex` in the data-table export becomes `columnIndex`. I'm leaving the `ColomnColor`/`ColomnWidth` properties and `m_colomn*` fields alone. They belong to other types and likely to the serialised settings format, and renaming them could break existing files.

Two casts look unnecessary. Assigning `NumTraces` to the `decimal` `Maximum` of `_traceNumBox` should convert implicitly if `NumTraces` is an integral type. The `(float)` on `FontSize` should be redundant if that property is already `float` or an integer type. I'll check both declarations, because if either is a `double` the cast is required and removing it won't compile.

For testing, I'd pin down three things. A settings save followed by a load should give back equal colours, fonts, axis ranges and autoscale flags for every chart index. The chart parameters list should have `ChartDisplayType.Count` entries after both initialisation and loading. The computed common-settings path should equal the previous literal path under the same user data directory. A manual check that the trace number box still caps at the trace count would also cover the dropped cast.